The prima nota entry window shows no running totals, so whoever keeps the books cannot see while typing whether the debit and credit lines balance or what the VAT lines add up to. The window should show the total taxable amount and total tax of the VAT lines, the total debit and credit of the account lines, and the imbalance (debit less credit). These figures must stay current when a record is loaded or cleared and whenever a cell is edited. The customer/supplier box also needs its suggestions, which the view model can already produce, supplied to it.

The view model keeps the record being edited in editingRecord, which has the VAT lines in dettagliIva and the debit/credit lines in dettagli. Nothing sums them. I'll add read-only totals on the view model: totaleImponibile, totaleImposta, totaleDare, totaleAvere, and sbilancio as debit minus credit. importoIva, dare and avere are nullable, so their Sum returns a nullable decimal. That Sum skips nulls and gives zero for an empty collection, so taking .Value is fine even for a fresh record.

The hard part is knowing when to refresh. Copying a record into editingRecord or clearing it ends with a change notification naming every property, which arrives as a null or empty PropertyName. I'll subscribe once in the constructor and call a public NotifyTotaliChanged only in that case, so ordinary single-field edits on the header don't fire it. Edits inside the grids don't reach the record's PropertyChanged. I could hook PropertyChanged on every line, but the line collections are refilled on copy and clear, so I'd have to keep attaching and detaching handlers. The code-behind already handles CellEditEnded on both grids, so I'll call NotifyTotaliChanged at the end of each handler, after the tax is recomputed. That way totaleImposta reflects the new tax. Rows added or deleted without a cell edit probably don't refresh the totals, and that path still needs a look.

The customer/supplier box expects an ISuggestionProvider. The view model already has GetCliForSuggestions, so I'll expose cliForSuggestionProvider, which returns a small nested class that forwards to it. A nested class rather than having the view model implement the interface itself leaves room for other boxes with their own sources.

Tests should cover these cases: totals of zero on an empty record; sbilancio equal to debit less credit, with null amounts ignored; one notification for each total after a copy or clear; and none after a single named property change.